After the API gateway reaches RUNNING, the device stream is sometimes not restarted. This happens when the RUNNING signal and a stream (re)subscription overlap. In that case the signal errors a subject nobody listens to, or a fresh subscription's subject gets errored at once. Each RUNNING event should reliably cause exactly one clean stream restart.

Right now GetNextStream assigns a brand-new Subject to toError every time it is called, and then returns toError chained with OnErrorResumeNext into a deferred ListenAsync. The RUNNING subscription in the constructor calls OnError on whatever toError holds at that moment. Two parties write and read that field with no coordination, so ordering matters. If GetNextStream swaps in a new subject just before the handler fires, the handler errors the new one. If GetNextStream swaps just after, the old subject gets errored and the freshly subscribed one never does. An already-errored subject also replays its error to any late subscriber.

I'll move ownership of replacement into the RUNNING handler. It will atomically exchange toError for a fresh subject with Interlocked.Exchange and error only the one it took out. GetNextStream then simply reads the current subject and no longer creates one. That way each RUNNING event retires exactly one subject and leaves a clean one for the next subscription. I'll also update the field comment to match. A test should fire RUNNING repeatedly while resubscribing and assert that the stream resumes each time and never immediately errors on a fresh subscription.